The hub's gift badge and the gift-list error tests only work because each test pushes a bare user_gift row into the store by hand. The seed data should carry that unread coupon, sent by Bob, so these tests exercise the game as a player would find it. The badge test should also state the expected count outright instead of asking the server for it, so a wrong count on either side cannot pass unnoticed.

Right now the hub test in MenuTests adds a user_gift row with only user_id 1, type "receive" and is_used false. It then calls dorroto.gift.userGift.countUnread and checks that TextGiftBadge matches whatever comes back. That is circular: if the server's count is wrong, the screen agrees with it and the test still passes. UnknownErrorTests adds the same bare row so that the gift list has an entry with no point value of its own, which needs the price settings the test then deletes.

The seed is probably getting an unread coupon from Bob for user 1, with no point value of its own. Once it is there, both hand-made rows are redundant, and keeping them would give user 1 two unread gifts. So I drop both inserts. The badge check becomes the literal "text TextGiftBadge: 1", with a comment naming the seed's coupon from Bob, so a wrong count fails. In the error test, the comment now explains that the seeded gift is the one lacking a point value. Removing settings.prices should still make coupon.listUpReceive fail with the NullReferenceException message.

Both checks now depend on the seed. If someone later adds another unread gift for user 1, or gives Bob's coupon a point value, they should break loudly, and the comments say why. The friend-request badge check already counts from the store, and its submitted request is unaffected. I should confirm that nothing else in the seed already gives user 1 an unread gift, or the expected 1 is wrong.